Text editors usually end a file with a newline, so a pack's renameMedia.txt will often have a blank last line. A pack like that must load like any other. Loading must finish, the main menu must open and the pack must be listed. Nothing checks this today, so a regression would go unnoticed.

The library tests already cover a plain pack, Ann/Forest, being found and listed by DrasavoLibraryUpgrade.AllPacks(). No test gives that pack a rename list. The loader probably splits renameMedia.txt into lines and each line on a tab. A trailing newline then leaves an empty last entry with no tab. If that entry is indexed blindly, it could throw partway through loading. In that case OnAllPacksLoaded would never fire and the scene would never switch. I still need to look at how the loader treats that empty line. Whatever it does now, I want the behaviour pinned by a test.

I am only adding a test, next to the existing library tests, and changing no production code. Inside the Start callback it creates Packs/AnnForest with a serialized ArkenPackMeta("Forest", "Ann"). It also writes renameMedia.txt containing "Old Oak\tOak\n". The test subscribes to OnAllPacksLoaded before Start so the event cannot be missed. It then asserts three things: the event fired, the active scene is "MainMenu2", and AllPacks yields exactly "Ann/Forest". A crash or a dropped pack would fail one of these checks.